The test ReleaseButtonRefusedForTooLittleGold for a story release that costs more gold than the user has does not fully pin down what the player sees. It taps the release window's close button before the refused release, so the window's contents are never checked. The test should go straight to the refused release tap. It should then confirm that the window tells the user there is not enough to unlock the story and shows the 50 gold owned. Gold stays at 50 and nothing is sent.

The test first spends gold at the shop, two buys of BP potions, leaving 50. It then opens the event story's release window, which asks for 100. Today the tap list includes StoryReleaseWindow.OnCloseButton before StoryReleaseWindow.OnClickRelease. So the window is shut before the release is even tried, and the assertions only prove that the release found nothing to press, that gold stayed at 50 and that no unlock was sent. The hidden button and the window's message go unchecked, and gold is asserted before the unpressed tap. I want the run to stop with the window still open, so the release tap itself is what goes unpressed. That way I can read the window's text.

So I drop the close tap from the sequence and update the comment above the test, which no longer mentions closing. After RunToEnd I assert that run.Unpressed is the release handler. I also assert that run.Screen contains "  Not enough to unlock it.\n  Owned: 50\n", which pins down both the refusal wording and the owned amount. Gold staying at 50 still holds, as do the absence of "api/StoryEventUnlock -> 200" among served calls and the absence of "This story cannot be unlocked now." on screen. The second string is the message for a different refusal, and it must not appear here. I keep these inside the existing try, leaving its cleanup as it is.